When an extension deletes a conversation, it still shows up in that extension's own conversation search. The messages are hidden for the extension, but the conversation itself stays in the list. Such a conversation should drop out of that user's search results. Conversations that simply have no messages yet, and the other party's view, must stay as they are.

SearchMyConversations lists one extension's conversations through its chat_conversation_member row. It filters on archived state, the search text over party and names, and, when isActive, on unfinished chat_results for external conversations. Nothing looks at whether the member's message copies, the chat_participant rows keyed by fkid_chat_conversation_member, are still visible. Deleting a conversation hides every copy for that member, but the row itself stays, so the conversation keeps coming back. The delete path is about to call BanUserFromForum before it notifies. What that does to the member and participant rows still needs a look.

I'll add one condition on the member: keep it if it has no chat_participant rows at all, or if at least one of them has is_visible. A plain "exists visible" check would wrongly hide a conversation that was just made with RequestCreateConversation and has no messages yet. A join would duplicate rows. Both checks are correlated EXISTS subqueries, so ordering, offset and limit stay as they are. Tests should cover three things. A conversation deleted by one side leaves that side's search, and the other side still sees it. A new empty conversation is still listed. A conversation with only some hidden copies stays.